The CustomDrawElements sample sets up two resources to show grouping, but it names them `r` and `r2`. Those names are terse and inconsistent, so a reader following the sample has to trace back to see which resource each appointment is assigned to. Since this code is meant to teach, the local names should state plainly that there is a first and a second resource. The sample's behaviour must stay exactly the same.

The setup code creates two Resource objects, sets their Name to "Resource #1" and "Resource #2", and adds both to calendar.Resources. Grouping then happens through GroupType.GroupByResources. Further down, the appointments "Item #3" and "Item 43" go to the first resource through app.Resources.Add(r), and "Item #5" goes to the second through r2. The variables `r` and `r2` don't pair up: one has no suffix and the other does. In a sample whose whole job is to demonstrate grouping, that makes the resource assignments harder to follow than they should be.

My plan is a plain rename to resource1 and resource2, numbered to match the display names the code already assigns. I'll keep the declaration style and the statements as they are, so the change reads only as a naming cleanup. I won't try to restructure the setup with object initializers or a loop, because that would widen a readability fix into a rewrite.

Every use of the old names has to be updated: the three statements that create and register each resource, plus the three app.Resources.Add calls for "Item #3", "Item 43" and "Item #5". Because these are locals in one method, nothing outside it is affected. The rename shouldn't clash with anything, though I'll still check that no other local in that method is already called resource1 or resource2. This sample has no automated test. Checking it means building it and confirming that the calendar still shows two resource groups, with the same appointments under each one.